When two parts of the app ask for the list of available cleanup targets at the same moment, for example a refresh racing an automatic scan, the results can get mixed up. The list of discovery issues is emptied and refilled by each call, so one caller can wipe or duplicate the other's warnings, such as the client-profile warning or the missing ProgramData notice. In bad cases the list can even throw while being modified. Target discovery should behave consistently under concurrent use, with each call's issues reported cleanly, and without changing which targets or issues are reported.

Today `GetAvailableTargets` checks that it is running on Windows and then works on shared state with no coordination. It clears the instance field `discoveryIssues` and adds the client-profile warning when there is one. It passes `discoveryIssues` to `BrowserDiscovery.Discover`, which can add to it, and it may add the "Dossier ProgramData indisponible" issue. The target list itself is a local, so it is not the problem. The problem is that `discoveryIssues` is an instance-level `List` that is cleared and appended to.

If two threads enter at once, one can call `Clear()` while the other is partway through adding browser-discovery problems. The result can be a lost warning, a duplicated one, or an `InvalidOperationException` for anyone enumerating the list during the mutation. `List<T>` gives no guarantees under concurrent writers, so the whole clear-and-fill sequence has to be one unit.

I plan to take the class's existing `gate` lock around everything after `RequireWindows()`. That covers building the local list, resetting and filling `discoveryIssues`, the user targets, the system targets, and the return. I keep `RequireWindows()` outside, because it touches no shared state and should fail fast. I need to confirm that `gate` is the object the scan and clean paths already serialize on, and that whatever exposes `discoveryIssues` to callers reads it under the same lock or copies it there. Otherwise the writer is serialized but a reader can still see a half-built list. I also considered a different approach: build the issues into a fresh local list and publish it with a single reference swap at the end. That would shorten the critical section. But other members probably mutate or read `discoveryIssues` in place, so using the same lock as the rest of the class is the more consistent choice. Discovery is filesystem probing that is not on a hot path, so holding the lock for its duration is acceptable.

The lock must not change behaviour. Every condition stays as it is: `UserDataAvailable` controls `local` and `roaming`, the system targets depend on `includeWindows && IsAdministrator`, the `DeepCleaning` sub-options stay as they are, and the 720-hour retention values are unchanged. The body only gets indented and the `return targets` moves inside the lock block.

Re-entrancy needs a check. `AddFixedTarget`, `AddOptionalTarget`, `AddOldUpdateTargets`, and possibly `BrowserDiscovery.Discover` now run while `gate` is held. `lock` uses `Monitor`, which is reentrant on the same thread, so a helper that also locks `gate` will not deadlock. A helper that waits on another thread that needs `gate` would deadlock, though, so I will look over those helpers for any such cross-thread wait. Exceptions thrown inside the block release the lock as usual. I should also check whether any caller calls `GetAvailableTargets` while already holding a different lock that the scan path takes in the opposite order.

For testing, I would run several concurrent `GetAvailableTargets` calls against a profile that has a `Warning` set. The test should assert that no exception is thrown and that, after all calls finish, the issues list holds exactly one profile-warning entry plus whatever discovery reports, with no duplicates or losses. A single-threaded test should also confirm that the target set and its ordering are unchanged with and without `includeWindows`, in both the elevated and non-elevated cases.